The "is a new version available" value source has no constructor, so its dependencies are never supplied. It also never reacts when the known released version changes. The flag needs to be built with what it depends on and to refresh whenever the available version is updated, so that users are told about new releases reliably.

IsNewVersionAvailableValueSource is exported as a single instance and derives from ValueSource<bool>. Its doc comment says the value is true only when a released version is known and the current version is strictly below it. To work that out it needs the build configuration for the current version, a comparer, and the source of the available version. Fields named _buildConfiguration, _applicationVersionComparer and _availableApplicationVersionValueSource are probably already declared and read elsewhere in the class. Nothing sets them, though, and nothing subscribes to changes.

I'll add a constructor that takes IBuildConfiguration, IApplicationVersionComparer and IAvailableApplicationVersionValueSource, which the export container can inject. The constructor stores the three dependencies and wires the available source's Invalidated event to this source's Invalidate. That way, when the released version becomes known or changes, the bool is recomputed on its next read rather than staying at a stale cached value. I still need to check that the event's signature matches Invalidate, and that the fields exist and are readonly. As a singleton, the subscription lasts for the app's lifetime, so no unsubscription is needed. A test should check two things. First, invalidating the available-version source also invalidates this one. Second, the value follows the documented behaviour after such a change: for example, 3.4.1 against 3.5.0 gives true, and equal versions give false.